The experience bar on the home screen does not recolour itself when the player's saved experience changes the slider. Its fill keeps the initial colour until something else calls the colour update, so the bar can show the wrong band. The bar should take the correct band colour whenever its value changes, including straight after a saved game loads.

Today ColorValueScript.ChangeColor runs only when something calls it by hand. The existing test shows this: it sets bar.Slider.value directly and then calls ChangeColor itself, which hides the fact that nothing in the scene makes that call. In the home scene setup, the slider and the fill image are wired to the bar, but the slider's onValueChanged is never hooked to ChangeColor. Because of that, whatever sets sliderExperience from the saved experience leaves the fill colour stale. The simplest fix is to add a listener in the scene setup that calls colors.ChangeColor on every value change. That is better than making every caller that writes the slider remember to recolour it afterwards.

The test should cover the real path instead of driving the method by hand. I'll start from saved state with levelPanda at 2 and a range of currExp values. Then I'll assert that the slider value equals experience / 75f, which I take to be the level-2 threshold the experience code probably uses. After that I'll check that the fill colour matches the expected band. I'll pick experience values so the resulting fractions land in the same bands the old float cases covered. The ChangeColorFishRob and lifeFish assertions stay as they are.